The test-calculate and test-condition dialog in the input settings UI picks its variable-specific behaviour by checking the edit object type against an enum member whose name is misspelled ("Parmaeter") and reads as if it only concerns print-number parameters. The enum is being tidied so that member names say plainly what they stand for. The dialog should refer to the variable edit type by its corrected name everywhere it branches on it. For variables it must behave exactly as before: same guide text, help IDs, column header and test run.

The dialog branches on `m_EditObjectType` in several places. In the calculate and condition guide-text switches, it uses the variable case to format the guide from `VariableHeader` and to set `HelpId` to "MLDesign_Dialog_Input_TestCalculate_Variable" or "MLDesign_Dialog_Input_TestCondition_Variable". The expression-settings branch and the print-condition branch both set `colName.Header` from `VariableHeader` when the type is the variable one. The test execution path has the same check for the expression case and for the condition case. In the condition case it also verifies that `grdCtrl.ItemsSource` is a `List<Variable.Data.TestCalculateItem>`. Every one of these checks names `EnumEditObjectType.PrintNumberParmaeterVariable`.

The enum member is being renamed to `Variable`. That follows the same cleanup that is renaming members of `EnumDataType`, `EnumVariableType`, `EnumSequenceType` and others across the project. Once the old member is gone, this dialog no longer compiles, so every comparison here has to point at the new name. I could keep the old spelling as an alias with the same value. That would leave two names for one meaning and keep the typo around for future callers, so I'd rather replace every use.

The risk is silent behaviour change, not a build break. The variable branches must be chosen in exactly the same cases as now, so the renamed member has to carry the same underlying value. If the enum value is persisted or passed as an integer anywhere, that needs a check. I also need to find everywhere the dialog is opened with this edit type and update those callers, along with the enum definition itself. Other values of `m_EditObjectType` must keep falling through to their existing branches and defaults.

A test should open the dialog with the variable edit type in both calculate and condition modes. It should assert the guide text built from `VariableHeader`, the two variable help IDs and the `colName` header. It should also check that running the test in condition mode takes the path that expects a `TestCalculateItem` list. A second case with a non-variable edit type should confirm it still takes the non-variable branches.